The style records and the per-sheet validation collection expose members with opaque one- or two-letter names. StyleRecord carries a name in `a` and a style-format index in `b`, and the validation list on `Shapes2` is called `kq`. Every reader, writer and helper that touches named styles or data validations has to guess what these fields mean. I want these members to have descriptive names throughout the codebase, with behaviour left exactly as it is. That would make the style-sheet and validation code readable and safer to change.

Today the code reads `info.b` to index `StyleFormats` and assigns `info.a` to the resolved record's `Name`. When a new named style is appended it sets `styleRecord.b` to `StyleFormatCount - 1`. The style writer emits `style.a` as the `name` attribute and `style.b` (or its remapped value) as `xfId`. So `a` is plainly the style name and `b` is the xf id into the style-format table. For the same reason, `Shapes2.kq` is iterated, checked and appended to as the list of DataValidation3 objects, which makes it the validation rules collection. I'll call the two style fields `Name` and `XfId` and the collection `Rules`. `XfId` matches the attribute it is serialized to, which is better than something vaguer like `Index`.

This is a pure rename, so every use site must move at once or the build breaks. In this file that means the named-style export loop, the named-style creation path, and both loops over validations. That includes the duplicate check and the `Add` when a named style carries validation `userData`. Other files are affected too: the JSON and XML validation readers, the table resize logic, `Worksheet2.GetValidations`, `GetMaxCellBounds`, the default-style lookup, the style-sheet writer, and the named-style index builder. A project-wide search for `.kq` and for `.a`/`.b` on StyleRecord should catch the rest. I'll leave `c` (builtinId) alone for now, since I want to keep this step focused.

Nothing should change at runtime. Comparisons such as `XfId == 0`, `XfId < builtinId` and the `usedStyleFormats.Length` bound stay exactly as written. A round-trip test is the useful guard here: load a workbook with custom named styles and data validations, save it, and check that the `cellStyle` names and `xfId` values and the validation ranges come out identical.